Several dice-game tests in this suite have a second bare player join the table that the on-screen player just created. Each test spells out the same two steps by hand: wait for the room to announce the new table from a given creator, then send a join request for that table's id. The copies make the tests noisy and easy to let drift apart. I want the join step written once and reused by these tests, so each test reads as its scenario (kick, approval, payment) and not as protocol plumbing. Test behaviour should stay exactly as it is.

Right now, three tests each cast the result of bob.Wait to SAddGame, filtering on a.creator matching the table owner ("cid" in two tests, "dan" in the approval one). Each then sends a CJoin built with Protocol.C_JOIN and the announced gameId. The only thing that changes between copies is the creator name. The local `table` variable exists only to carry the gameId into the join message. Nothing else in these tests reads it, so it can go away with the duplication.

I'll add a small static helper next to CreateTable and LeaveWaiting. It takes the BarePlayer and the creator name, waits for the matching SAddGame, and sends the join. I'm passing the creator as a parameter and not assuming "cid", because the approval test creates its table as "dan" with a toggle. I considered folding the join into CreateTable, but the creator is the engine-driven player, not bob. The join also has to happen after table creation and before each test's own follow-up wait. Those follow-ups differ: playerName, S_PAY_TRANSACTION, the kick button, S_JOIN_NEED_APPROVAL. So a separate helper keeps the ordering explicit. It also leaves CreateTable usable by tests with no second player.

Edge cases stay as before. The helper uses the same Wait predicate and cast, so a missing announcement still fails the same way it did. The join still goes through immediately with no extra wait, so the approval test still reads S_JOIN_NEED_APPROVAL next. Other tests elsewhere in the file may repeat the same pattern, and those are worth a look to convert too. No new test is needed, since this is a refactor of the tests themselves. The check is that the three affected tests still pass with the same expectations.